The equality operators on the nested StateDelay type use the parameter names s1 and s2, and the level-object event handler calls its event argument obj. These names say little about what the values are. They should be renamed to descriptive ones so the code is easier to read and fits common naming conventions. Behavior must not change.

The == operator on StateDelay compares Delay, State1 and State2 between two instances. The != operator returns true if any of those fields differ. Both name their operands s1 and s2. OnLevelObjectEvent takes a LevelObjectEvent named obj and checks that its Target is this.levelObject and its EventSubtype is StateChanged before looping over stateDelays. None of these are bugs. The problem is only that the names are vague, and analyzers and style guides usually expect left/right for binary operator operands.

I'll rename the operator parameters to left and right and the handler parameter to levelObjectEvent, and update every use in those bodies. Since these are parameter names, callers are not affected: operators are never called with named arguments, and the handler is passed as a method group. Nothing else in the project needs editing. I'm leaving the comparison logic exactly as it is, including != spelling out its own field checks instead of negating ==, so the change stays a pure rename. The existing behavior should still pass any current tests. A useful test would check that == and != still give opposite results for equal and unequal StateDelay values.